The Platform.HW plugin still depends on namespaces from another code base and won't build cleanly against our own libraries. It also can't report area warnings from devices. It needs to compile against the current project and recognise area-warning alarms.

This SDKImport source still pulls in MO.MapModule, Utility and WELTEVIA.Common.Helper. The plugin is moving to VSBase, and nearby files now call VSBase.Helper explicitly, so these imports are probably dead or even unresolvable. Removing them probably means nothing here relied on them, but I'll compile to confirm no type from those namespaces is still used in this file. The alarm enum ends at ActiveSafetyAlarm with no member for area warnings.

I'll append AreaWarning at the end of the enum instead of slotting it in by category. Appending keeps the implicit numeric values of the existing members unchanged, which matters if anything serialises or casts them. ActiveSafetyAlarm needs a trailing comma. Code that maps protocol alarm codes onto this enum probably needs updating too, and that still needs a look. A test should check that the existing members keep their values and that AreaWarning parses and maps correctly.